A newly signed-up player is supposed to start the coliseum with the grade points the master data grants (start_grade_point, 30). Today those points are lost: the season that ended before the first visit is settled, but the result shows nothing earned, and the new season starts from nothing. The settlement should treat the starting points as that season's score, record them as last season's points, and carry half into the new season, as for any other player. Newcomers should begin at the grade the game intends, and their first result page should show it.

The sign-up test already checks that the ended season (term 4001) is settled exactly once. After that, a win leaves the player at 20 points and a matching left under way leaves them at 10. Those numbers only fit a season that starts at zero, with a win worth 20 and the cancel penalty worth 10. So settlement probably never sees the starting grade points. Either sign-up does not grant start_grade_point, or settlement resets the point before it reads it. I need to check which path drops them before I decide where the fix goes.

The wanted result is that a new player's 30 starting points count as the ended season's score. GradeReward's lastColiseumPoint should then be 30 and point should be 15, following the same halving rule every carried-over season uses. I would rather feed the starting points through the normal settlement than special-case new players with a fixed value. That way the halving rule stays in one place, and the result page shows a real last-season figure. Settlement must still run once only. The later under-way cancel check still expects lastColiseumTermId to stay 4001, so a second settle must not halve the points again.

In the test, the settled grade should pin lastColiseumTermId at 4001, lastColiseumPoint at 30 and point at 15. A win then reaches 35, the under-way cancel drops it to 25, and the tag-room cancel leaves 25 while taking cancelStamina from stamina. The step sizes stay the same, so only the starting base shifts. For the tap-driven UI runs I also want wait: to accept a label showing a given text, as well as a page, window or enabled button. Then a script can wait until the result page actually shows the carried points, not just until the page opens.